The API service class that talks to the attendance backend is hard to read because its local names mislead. A variable named like a JSON object actually holds an array. The error list is misspelled. Two unrelated values in different methods share the name `result1`. A loop variable differs from a nearby field only by underscores. The update check takes a boolean called `val` that says nothing about its purpose. I want these names to say what the values are, so the login, schedule, person, punch and version-check code can be read and reviewed safely. Nothing the application does should change.

Right now the login method deserializes the response into a string called `result1`, parses it into `jobject`, and on failure collects the messages into a list called `erros` before showing them joined by newlines under the caption "Errors". The schedule fetch and the biometric identity lookup both parse a `JArray` but store it in a variable named `jobject`, print it and loop over it. The identity lookup builds its query string by looping over `people` with a variable named `_person_`, while the same method also fills `_person` for each returned record. `PostPunches` gathers the punches the server echoes back into `punches_`. `GetUpdatedAttendpro(HttpClient client, bool val)` compares `version1` with `version2` into an int named `result1`, and only shows "You have updated version" when `val` is true.

None of this is broken, but the names make mistakes easy. A reader who sees `jobject` expects object indexing, not iteration. `_person_` and `_person` are one keystroke apart and mean different things: one is the requested person, the other is the one being built from the response. `result1` is a string in one method and a comparison sign in another. `val` hides the fact that it decides whether to tell the user they are already up to date.

I am keeping this to renames only. The code invites other cleanups, such as replacing the `.Result` calls with awaits, dropping `== true`, fixing the indentation inside that branch, or rewording the "version1 is greater" console line. Some of those change behaviour or output, and all would make the review harder, so I am leaving them for a separate change. The new names are `result`, `errors`, `jarray`, `requested`, `acceptedPunches`, `latestVersion`, `installedVersion`, `comparison` and `showIfUpToDate`.

Collisions are the main risk. In `GetUpdatedAttendpro` there is already a `result` holding the deserialized version payload, so the int cannot be called `result`; `comparison` avoids that. In the schedule and identity methods `result` is already the string, so `jarray` does not clash. In the identity lookup, `person` is the JSON loop variable and `_person` the model, so the request loop needs a third name, `requested`. For the login rename to `result`, I still need to confirm that nothing else in that scope uses the name. Renaming the `val` parameter is safe for positional callers, but any caller using the named argument `val:` would stop compiling, so I need to check every call site.

Callers get the same treatment. In `Synchronize` the local `talviVioService` becomes `talvivio`. In `MarkSynchronized`, `strInsert` actually holds an UPDATE, so it becomes `strUpdate`. The dedup query string in a later method becomes `sql`, since its comment explains that it is used only for the affected-row count. The attendance flag `isAllAbsent` was true when at least one student was present, the opposite of its name. I am renaming it `isAnyPresent` and writing it as `Any(student => student.IsPresent)`. That is equivalent to the old `All(... == false) ? false : true`, including for an empty student list, where both give false.

The build is the main check. Beyond that, tests should pin the behaviour the renames must not disturb. `PostPunches` should return exactly the punches parsed from a successful response. The update prompt should appear only when the remote version is newer. "You have updated version" should appear only for equal versions with the flag set. Attendance should be uploaded if and only if at least one student is present, with cases for all absent and for no students.